Several helper, repository and DTO files across the Bll and Dal projects carry using directives for namespaces they never use, some pointing at other versions' helpers. The imports should list only what each file needs. This cuts noise, makes real dependencies readable, and avoids cross-version coupling.

In this Gecomaes helper under Veldevo.SageFramework.Bll._100C_V5.Helper.Gecomaes, the header imports Bll.Common.ExtensionMethods, Bll.Common.Helpers, Bll.Helpers.Common and Dal._100C_V5.Model.Geco. Nothing in the file probably references types from those four, so they only suggest dependencies that do not exist. I keep System, System.Collections.Generic, Bll.Common, Common.Extensions, Common.Helper, DataModel and Dal._100C_V5.Dto, since those look like they supply the types and extension methods the body uses.

I am removing whole directives rather than adding aliases or fully qualified names, because the code does not need those namespaces at all. The risk is an extension method or an ambiguous type name that only resolves through a removed namespace. That would show up as a build error, not as a behaviour change. The same cleanup runs across the other helper, repository and DTO files. No new test is needed. The check is that the solution still builds cleanly with no new warnings and that existing tests still pass.